JavaScript bridge calls from the web page, such as sharing, do not behave reliably. The bridge decides whether the calling page is one of the app's own pages, and it should make that decision correctly. A failed share request should be logged, not let escape and break the call.

Today the bridge gets the page address from `_renderer?.Control?.Url` and passes it to the renderer's instance `IsTrustedUrl`. Bridge methods run on the bridge's own thread, not the UI thread. Android web view getters expect the UI thread, so this read can throw. The surrounding catch then probably treats the page as untrusted, and legitimate calls get refused. It also depends on `_renderer` still being set. Now that `IsTrustedUrl` is static on `HybridWebViewRenderer`, I can check `Utils.Current_Url` instead. That is the address the main web view last started, written on the UI thread. I still need to confirm it is updated on every page start.

One edge case: before any page has started, the value is probably empty. `IsTrustedUrl` rejects empty input, so early calls are refused. Trust now also refuses plain http. In shareData, `share.RequestAsync` can fail, for example when no share target is available. An exception there would escape the async handler, so I catch it and log it. Tests should check that a bridge call from a trusted page succeeds off the UI thread and that a failing share does not crash the app.